OpBuildingStorey's Export and Import each carry their own copy of the cancellation check, warning counting and exception-to-abort handling. The same block is repeated across many Op classes. That makes it easy for one copy to drift, for example with a different abort sub-state or message format, and it buries the real storey logic. I want the storey's export and import to use the shared handling the other Op classes are moving to. Cancellation, abort states, error messages (class name plus 0 on export, step id on import) and warning reporting must stay exactly as they are today.

Today both Export and Import in OpBuildingStorey start the same way. They return early with a debug log when OpDefaultStateController reports Stopped, then record AppLogger's warning count and run the body in a try. IOException, OutOfMemoryException and ExternalException are logged and passed to AbortOperation with ErrorIO, ErrorOOM and Undefined respectively. Any other exception is logged, and an error is written using the FwException or system-exception format for export or import. A finally block emits the "with warning" message if the warning count moved. The only differences between the two methods are the export-versus-import message constants and the id: a literal 0 on export and GetStepID() on import.

OpUtils is gaining a RunExportOrImport helper that holds exactly this skeleton. The opening and space-boundary style classes are being switched to its OpObjectBase overload. That overload logs through OpLogger.LogAppError and LogAppWarning against the object, and it uses AcadObjectId on export. The storey doesn't fit that. It logs straight through AppLogger, and its export message uses 0 rather than an object id, so that overload would change its messages. The string-based overload fits better. I pass nameof(OpBuildingStorey) as the class name, a lambda for the id, the export flag, AbortOperation as the abort callback, and AppLogger.LogError and AppLogger.LogWarning as the loggers. That keeps the storey's logging target and wording.

The id is a Func<object>, so on import GetStepID() is evaluated only when a message actually needs it. That matches today, where it is called only inside the catch and finally. On export I pass () => 0 so the formatted text stays the same. I still need to confirm that the rest of the helper picks the MSG_ERR_EXPORT_* or MSG_ERR_IMPORT_* formats from the flag, and appends Environment.NewLine as the current code does. Only the cancellation check, the warning count and the IOException branch are visible to me right now.

Moving the bodies into lambdas is mostly mechanical. Assignments such as FwObject = storey, Description, GUID and LongName still go to the instance through the captured this. Any early return inside a body now leaves the lambda instead of the try, and the effect is the same. Once the handling lives in OpUtils, this file no longer needs System.Runtime.InteropServices or the Controllers namespace. AbortOperation still converts as a method group to Action<ControllerState, ControllerSubState>, and System and res stay in use elsewhere in the file. The OpUtils file takes on the Controllers and res usings instead.

Other Op classes with the same block are being converted alongside this one. Each needs the same care: the class name and id that go into its messages, and whether it logs through OpLogger or AppLogger, have to match what it did before. Some probably need the string overload, as the storey does.

Tests should pin down the behaviour rather than the structure. With the controller Stopped, neither body runs and nothing is generated. An IOException from the body aborts with Error/ErrorIO, and an OutOfMemoryException aborts with ErrorOOM. A plain exception does not abort; it logs an error naming OpBuildingStorey with 0 on export, or with the step id on import. An FwException selects the FwException format rather than the system one. A body that adds a warning produces the "with warning" message, and a clean run adds nothing. A successful export still leaves FwObject set to the generated storey.